On a case-sensitive filesystem such as Linux, the game cannot start: it looks for its debug font and tile graphics under a capitalised "Resources" folder that does not match the data folder on disk. The game should build and find its fonts and tile art wherever it runs, so that it can be played and tested on Linux.

The game's setup calls Program.SetupDataPath and builds two BitmapFont objects from "Resources/fonts/debugfont.fnt", and CreateTileSet loads "Resources/bitmaps/gfx.png" into a 24 by 24 TileSet. Windows ignores case in paths, but a case-sensitive filesystem does not, so these loads probably fail there and land in the catch block. Changing the game's data folder to match the code would ripple into every other asset path, so I change the literals to the lowercase "resources" the folder on disk uses. This file also imports Jalromex.Graphics, which it probably does not use and which may not resolve in this build. I drop that import here and in the UI files, along with other unused imports elsewhere.

Any other asset path with a different case still needs a look. A test should open a GL window in the game folder, load "resources/bitmaps/gfx.png" as 24 by 24 tiles, and check the tile grid, a tile's source rectangle, and that drawing a tile leaves the expected pixel with no GL error.